The identical-hosts frame analysis decides whether a command may proceed only from a raw framing host. Callers that already hold a wall paired with its collected frames cannot use those checks directly. They have to unpack the host themselves or gather its frames a second time. The checks should accept that pairing directly and reuse the frames already collected.

Today the class has IsCommandAllowedToProceedMainSecondaryAssemblySituation, which takes some host argument and returns true in at least one path. It also has IsCommandAllowedToProceed(FramingHost), which asks TotalFrameUtils.GetTotalFramesFromElement for the host's frames and checks whether any exist. Callers working with WallAndFrames already hold both the FrameHost and its Frames. To call these they must pull the host out, and for the frame check the frames get gathered from the element again. I'll add overloads that take WallAndFrames. The main/secondary assembly one just forwards hostAndFrames.FrameHost to the existing method, so that logic stays in one place.

For the frame check I deliberately use hostAndFrames.Frames.Any() rather than forwarding the host. This avoids a second lookup and respects whatever frame set the caller already built. That set may be filtered and differ from the total frames. I'll add the Selection namespace import, which is probably where WallAndFrames lives. I still need to check whether Frames can be null. If it can, Any() would throw. A test should show that an empty Frames gives false and a populated one gives true, whatever the element-level lookup would return.